The election-before panel crashes when no "no action" campaign entry is present, because it assumes that entry always exists when picking the default campaign action. When the entry is missing, the panel should simply start with no campaign action selected instead of failing.

In ElectionBeforePanel, after the candidate toggles are synced to SelectedCandidateCard, the code sets SelectedElectionActionDefinition to electionActionToggleNone.ElectionActionDefinition. The comment says that field is captured during RefreshNow, and the code assumes it is always set. If RefreshNow finds no no-action toggle, probably because none of the available actions is a "none" entry, electionActionToggleNone stays null and this line throws a null reference. That breaks the rest of the selection reset.

The smallest fix is to check electionActionToggleNone for null and fall back to a null SelectedElectionActionDefinition. The following loop over ElectionActionTogglesTable then turns every toggle off, because none of their definitions equals null, unless some toggle has a null definition. That is worth a quick look. I am not adding a fallback to the first toggle, because that would quietly pick a real campaign action for the player. I still need to confirm that code reading SelectedElectionActionDefinition later handles null. A test should open the panel with no no-action entry and check that it doesn't throw, that SelectedElectionActionDefinition is null, and that all action toggles are off.